When the UI controller lays out a dialog's buttons, it also creates and places buttons that really belong to the rows of a list inside that dialog. These are the buttons held by the row prefab. They show up as stray duplicates in the dialog's own button grid, even though each row already carries them. Only the dialog's own buttons should be placed in that grid, so that the layout matches what a user sees and can press.

Right now the layout routine walks every name from _GetButtonNames for the dialog's type. For each one it calls _FindOrMakeChild under the dialog's transform and adds the result to the buttons list, which it then spreads across the spots. _GetButtonNames probably gathers names that a list row's handlers compare against as well. If so, a row-level button such as a delete or select button gets materialised as a direct child of the dialog and placed like a top-level control. I don't want to change _GetButtonNames itself, because other code may rely on its full set, including the section that lays row buttons out beneath a row. So I'll filter at this call site instead.

To work out which names belong to rows, I'll look at the dialog's instance fields, public and non-public. I'll keep those whose name contains "Prefab" (ignoring case) and whose type is a MonoBehaviour. Then I'll collect that prefab type's fields of type ButtonManager, stripping an "m_" prefix to match how the button names are probably formed elsewhere. Matching on the "Prefab" name is a heuristic. A prefab field named otherwise won't be caught, and a dialog button that happens to share a name with a row field will be skipped. I accept that for now. A test should check that a dialog with a row prefab holding a ButtonManager field gets no dialog-level child of that name, while its own buttons are still created and positioned.